The Skills pages (Skills, EditSkills, AddSkills) only exist in the app when the build defines a WITH_SKILLS symbol. Otherwise the pages are missing and navigating to them fails. Skills should always be part of the MAUI app and reachable by route, like ImageView.

Right now the app shell wraps the using for DralaVan.Modules.Skills.Views in #if WITH_SKILLS, and does the same to the three Routing.RegisterRoute calls for Skills, EditSkills and AddSkills. In any build without that symbol the routes never register, so shell navigation to them breaks. I want Skills to be a permanent module, so I am dropping both conditional blocks. The other modules, such as LearningManagementSystem and ConversationalAssistant, stay behind their own flags.

Removing the guard means the Skills views must compile in every configuration. That shows up elsewhere. EditSkills now takes an EditSkillsViewModel in its constructor and sets it as BindingContext. Its fields are declared, and the item template binds to vwEditSkills directly rather than through FindByName. Because of the constructor change, the page and view model probably need registering with the DI container, so that route navigation can build EditSkills. That registration still needs checking. A test should build without WITH_SKILLS, navigate to each of the three routes, and confirm that tapping an EditSkills row fires CheckBoxTappedCommand.